The online service code hard-codes the "Bearer" token scheme and the "User has not been authorized" message as string literals in several places. Several locals also have unclear names such as token1, c, cf, etime and user, which shadow or obscure meaning. I want these literals defined once and the locals renamed descriptively, with no change in behavior, so the code is easier to read and maintain.

At present the token-setting method searches the incoming token for the literal "Bearer" and strips everything up to the end of that word, then trims the rest. Another file also prepends "Bearer" when a code does not start with it. The GetUserInfo path throws a CloudServiceException with the literal "User has not been authorized" passed twice. Duplicated literals like these drift apart easily, so I am moving them into shared constants on CloudConst: TokenType for the scheme and ErrorUserNotAuthorize for the message. CloudConst.TokenType must keep exactly "Bearer", and the error must keep the same text. Otherwise IndexOf and StartsWith, which are case-sensitive, would start matching differently. For the same reason I keep the Length arithmetic based on the constant rather than a separate number.

I am also renaming locals. In the callback, the local user sits next to this.User, which reads confusingly, so it becomes receivedUser. Elsewhere token1, c, cf and etime become newToken, downloadContext, uploadContext, cloudFile and ctime. That last one describes the creation time it holds. Tests should pin down the behavior around "Bearer": a prefixed token is stripped, and an unprefixed one is stored unchanged. They should also check that the unauthorized error message is still the same text.